The restore form carries some leftover clutter that makes it harder to read and maintain. A throwaway ListViewItem is created only to hold the selected backup file's path. A TreeNode for the device name is built while the destination tree is set up and then never used. The assembly name gets an extra ToString call it does not need. The "visit" link's click handler still has a designer default name, which does not match the control it serves. I want these cleaned up so the code states its intent plainly, with no change in behaviour.

Looking at the form, when a backup is selected the code creates a new ListViewItem, puts the Tag of the selected item of lvBackups (the full path of the backup XML) into its Text, and then passes that Text to xmlDoc.Load. The ListViewItem is never added to any list. It only serves as a string holder, so a plain local string named backupFile says the same thing more clearly and avoids a pointless allocation. In the destination panel setup, a rootNode TreeNode is built from deviceConfig.Devicename and the folder icons. Nothing after it in that block uses it: tvDest gets its Rapi and its MainDirectory of "\" and builds its own tree. I'll delete it without first checking that rootNode isn't referenced later in that method, because the compiler would catch that anyway. In the version-string code, GetName().Name is already a string, so the ToString call goes.

The link label's handler is still called linkLabel1_LinkClicked even though the control is linkLabelVisit. I'll rename it to linkLabelVisit_LinkClicked, and the subscription in InitializeComponent has to change with it. Both sit in this file, so nothing else should break. I'll also search the project for any other references to the old name, such as other subscriptions or reflection-based lookups. I'm renaming by hand instead of through the designer, so I need to check that the designer still opens the form cleanly.

None of this should change behaviour. Loading a backup still reads from the same Tag path. The destination tree still starts at the device root. Clicking the visit link still runs the same body. A quick manual check would be to select a backup and see its folders listed, open the destination tree, and click the link. Any automated test would only need to confirm that the selected backup's XML is loaded from the path stored in the Tag.